The player-data types that the client gets from the server have short names that carry no meaning. VNF is the public profile of another player, MNF is an opponent record, and NZF is an opponent's team. Anyone who reads message definitions, friend lists or event payloads has to look each one up to learn what it holds. These types should get names that say what they are: the base player profile and the enemy/opponent record. Every message, subclass and field that refers to them should read clearly too. Behaviour and the JSON shape must not change.

Today VNF is the base class for the public profile of another player as the client sees it. It holds Id, Name, AvatarId, XpLevel, Trophies and DefenseTeamPower, and its Clone copies only those base fields. FriendData derives from it, and so does MNF, the opponent record with RankingPosition, an optional NZF Team, LastActiveTime and an optional AllianceMembership. The names say nothing, and that is the whole problem. I will rename VNF to ClientPlayerData and MNF to ClientEnemyData. The team field's type becomes NamedDefinitions, so this file follows that type's rename. OPF stays as it is for now. Renaming it as well would make this change larger, and its meaning is less settled.

A rename only works if every reference moves with it. Other subclasses of the profile need their base-class name updated: probably the alliance member type and the HBF opponent snapshot, which also holds a team. Event records that keep source and target players need the same change, and so does the player-info response that carries the enemy record. The alliance types (GPF, YPF, SPF) are getting readable names in the same pass, so those files change too. HBF keeps its name here, and I change only its base class and team type. The JSON field names stay the same, because the [Json] attributes sit on fields whose names I am not touching. The wire format should therefore not change.

To guard against a missed reference, the project should build cleanly. A serialization test should also round-trip a friend, an enemy record and an alliance member. It should check that the field names and values stay the same, that optional fields left out of older payloads still default to null or zero, and that Clone called on a subclass still returns a plain ClientPlayerData.